The hand-maintained protobuf read methods for MetricsData, ClientResetEvent, ALeaderboardMessage, GetLeaderboardRequest, LeaderboardResponse, AddScoreRequest and ActivateTriggers use local names that say nothing about their role. A freshly created instance is called "hetero", the collection read from a property is "combine", and the value that may be written back is "prop". This makes already subtle logic, such as filling an existing list in place versus assigning a new one, hard to review. Please give these locals names that describe what they hold, without changing how any message is read.

Each read method in this file follows the same shape. It keeps the target in c, and any branch that first needs an instance builds one, registers it with ProtoReader.NoteObject and stores it in c. That fresh instance is called hetero inside most switch cases, hetero0 inside the GlobalTags case, and hetero0 in the fallback block after the loop, which guarantees a non-null return. For the repeated fields of MetricsData, the collection is read from c.Reports or c.GlobalTags into combine or combine0. A second local, prop or prop0, keeps the original reference. After the do/while loop, prop is set to null when it still refers to the same object as the collection, so the setter runs only when the case had to create the collection.

The names are the whole problem. "hetero" suggests something heterogeneous. "combine" suggests merging. "prop" hides that it is the value to assign back, or null to mean "already in place". The comments around these blocks explain the intent in prose, but the identifiers work against them. Anyone checking the reference comparison that decides whether c.Reports is assigned has to translate each name first.

I am going with a pure rename: created and created0 for the new instance, list and list0 for the collection being filled, and propertyValue and propertyValue0 for the value that may be written back. I keep the numeric suffixes exactly where they are now. The fallback block uses created0 where it used hetero0, and the GlobalTags case uses list0 and propertyValue0 where it used combine0 and prop0. Keeping the existing pattern means I add no new same-name declarations in nested or sibling blocks, so the C# scoping rules are satisfied exactly as they are today. The alternative, pulling the repeated "create if null and NoteObject" sequence into a helper, would change structure and is more than this cleanup needs. The rename also leaves the casts, the (object) reference comparisons and the r0/r1/r2 temporaries alone.

One compromise is that list0 holds a Dictionary<string, string>. "list" is not precise there. I accept it so that the Reports and GlobalTags cases read the same way, and a reader can still see the type in the line that creates it. Nothing else in these cases moves. The Add through ICollection still throws on a duplicate key, and each report is still read with a null seed.

What else has to change: the comments in these methods refer to properties such as c.Reports and GlobalTags, not to the locals, so they need no edits. Other read methods in the file probably use the same hetero/combine/prop naming. I still need to look for them and rename them the same way, so the file does not end up with two vocabularies. I will also search for any remaining hetero or combine identifiers so nothing is left half-renamed in a way that still compiles but confuses readers.

Since behaviour must be identical, tests should pin down the existing semantics rather than anything new. Round-trip tests for MetricsData should cover three cases: Reports and GlobalTags present, a pre-existing Reports list being filled in place with the same reference kept, and a null list being replaced through the setter. Tests should also check that a duplicate GlobalTags key makes the read fail, that an empty body for each message type yields a non-null instance, and that GetLeaderboardRequest and ActivateTriggers fields still land in the right properties.